When an audio session's process is no longer running, the call tracking service cleans it up from a background context. The bound session list is modified off the UI thread, which can break the UI or throw. Disposing the service also leaves event handlers attached to the session manager and to each tracked session. Cleanup should run safely, and disposal should fully detach the service.

Right now, when `RefreshAudioSessionsList` finds a PID whose process has gone, it looks up the matching entry in `_sessions` and removes it right there. It also unhooks `AudioSessionChanged` and `AudioSessionDisconnected`. Other updates to `_sessions` probably go through `_uiDispatcher`, and the collection is likely bound to the UI. If so, removing from it on whatever thread runs the refresh can raise a cross-thread exception or corrupt the view. I'll wrap the lookup, the removal and the unhooking in `_uiDispatcher.BeginInvoke`. Doing the lookup inside the callback matters: the session may already be gone by the time it runs, so the existing null check still applies. I'm choosing BeginInvoke over Invoke so the refresh loop isn't blocked waiting on the UI thread. The trade-off is that removal happens later, after the loop has moved on with `continue`.

In `Dispose(bool)`, only the discovery service, the device and the session manager are disposed. Before disposing the manager, I'll unsubscribe `SessionCreated` and call `UnregisterSessionNotification` with `_audioSessionNotificaton`, guarded by a null check on `_audioSessionManager`. I then detach both handlers from every remaining session. Whether `_audioSessionNotificaton` can be null while the manager exists still needs a look. A test should check that a dead-process session is removed through the dispatcher. It should also check that no handler fires after dispose.